Report screens can start two queries at once. If search is triggered twice in quick succession, both requests get past the "already searching" check because the busy state is only set after the background query begins. Overlapping queries should be impossible, so each screen shows one consistent result.

The search handler checks `this.isSearch` on the UI thread and returns early if it is set. But `isSearch = true` is only assigned as the first statement inside the `Task.Factory.StartNew` lambda, which runs on a pool thread. So between queuing the task and the task actually starting, a second click passes the check and queues another query. The comment above the check even claims the flag is set inside the background task, which is exactly the gap. I'll move the assignment to just before `StartNew`, so the check and the set both happen on the UI thread. That closes the window without adding locks or disabling buttons.

The `finally` that clears the flag stays inside the task. A throw inside the task body still resets it. I'll update the comment to say the flag is set before the task. Every report screen uses the same pattern and needs the same edit. A test should fire the search twice before the first task runs and assert that only one query is issued.